On the geometry tab for Case 3, with the main linear unit set to mm, the two cover labels read "[mm (cm)]" but can run into or past their combo boxes. Both labels need to end left of their fields so the unit text stays readable and clear of the inputs.

With mm as the main unit, the cover labels NomCLabel and NomCyLabel get the longer suffix "[mm (cm)]". The layout probably sizes or places them for a shorter unit text, so the label's right edge reaches past the left edge of nomCComboBox or nomCyComboBox. The fix is likely in the geometry tab layout: let the labels size to their text and keep them clear of the fields, or shift the combo boxes. That needs a look in the form code. I prefer a layout that keeps working for any unit suffix over a hard-coded width that only fits mm.

For the test, I add a case to ClassicShellTests. It sets MainLinearUnit to mm through the measurement service, selects Case3 and switches to GeometryTabPage. For each label and combo pair it checks three things: both are visible, the label text ends with "[mm (cm)]", and label.Right < field.Left. The expected result is "True True". The suffix check makes sure the test is really measuring the long-unit case, not some other text.